The mod collection code, and a few related classes, carry needless clutter. A several-line branch computes a simple append flag. A variable name from one specific file type appears in a generic directory scan. Several casts restate a type the compiler already knows. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so they read plainly, with exactly the same runtime behaviour as today.

In the export method, `append` starts as false and an if/else then sets it to false when `overwrite` is true and to true otherwise. That is just `!overwrite`, so I can pass that expression straight to the `StreamWriter` constructor and drop the local. The guard above it, which throws an `IOException` when the file exists and `overwrite` is false, stays as it is. In the directory import, the `fppFiles`/`fppFile` names suggest one file format, but the scan uses whatever `searchPattern` the caller passes. Renaming them to `modFiles`/`modFile` makes the intent clear. The Id, File and Title assignments stay the same.

The clone-style methods here and in the game and mod classes cast the result of `binFormatter.Deserialize` to an interface before returning it. Dropping that cast only compiles if those methods return `object`, which is probably the case because they implement `Clone`. I will confirm the signatures, since narrowing the return type is a separate decision. Likewise, in `Matches` the explicit cast of a new `ModCollection<T>` to `IModCollection<T>` is an implicit upcast. I should check that no overload makes removing it ambiguous. Tests should pin down unchanged behaviour: export with `overwrite` false appends or throws as before, and with `overwrite` true replaces the file. Import still takes Id and Title from the file name and File from the full path. A clone still deserializes into a separate instance of the right type.